When saving a Connection runs into a concurrency conflict, the save returns normally as if it worked, though nothing was written. The only sign of failure is ErrorMessage. Callers that don't check it lose edits without knowing. Any save that fails should fail visibly to the caller.

Today both Connection.DataPortal_Update and Connection.SQLUpdate catch the exception, log it, and store ex.Message in _ErrorMessage. They rethrow only when the message does not end with "has been edited by another user." A concurrency conflict is therefore swallowed, and the save completes with the changes unsaved. The other failures are rethrown with "throw ex", which resets the stack trace. I want every failure to propagate. I'll still keep the message in _ErrorMessage so existing callers that read it still get the text. Using a bare "throw" keeps the original stack.

I'm not adding a dedicated conflict exception type. Matching on the message suffix is fragile, and the simplest consistent rule is to treat every failure the same way. The comment in SQLUpdate says it mirrors DataPortal_Update, so both spots need the same change. Callers that relied on a quiet return after a conflict will probably now see an exception and need a look. A test should force a conflict, then assert that Save throws and that ErrorMessage still holds the conflict text.